The beacon listener in the hardware layer has clutter that makes it harder to read. It keeps an endpoint variable whose only use is to be cast and copied, and it calls ToString on the exception message, which is already a string. The aim is simpler code with exactly the same behaviour, in step with similar cleanups of redundant casts elsewhere in the hardware and controls code.

The listener builds localEP for the bound port, then a separate remoteEP, and casts it to EndPoint only to get ep. That ep is handed to ReceiveFrom, which overwrites it with the sender, while the address actually used comes from the beacon text. remoteEP is never used again, so I can build the IPEndPoint straight into the EndPoint variable. An IPEndPoint converts to EndPoint without a cast, and ep still starts as IPAddress.Any with port 0, so ReceiveFrom gets the same argument. I keep the comment that explains ep, because it now sits right on that line.

In the SocketException handler, e.Message is already a string, so the extra ToString goes and the box text stays the same. I leave alone the fact that this box is shown from the background thread. There is no new logic to test. The check is that the file still compiles and that beacon reception and the error text behave as before.